The generated interop wrappers name the out-parameter that carries native error information `errorInfoHandle`. Elsewhere the same value is spoken of simply as the error handle. The naming is inconsistent, and "info" adds nothing. Because the wrappers are generated, the mismatch is repeated in every destroy method, getter and method across many wrapper classes. This makes the code and its trace-related comments harder to read and search. I want every generated wrapper to use one consistent, shorter name for this local and parameter. Behaviour, call order, tracing and error checking must stay exactly as they are.

In the editor-tracking wrapper, every native call follows the same pattern. `PrivateDestroyHandle` receives an `IntPtr*` named `errorInfoHandle` and forwards it to `CoreRT_EditorTrackingInfo_destroy`. Each boolean getter works the same way: it declares a local `IntPtr errorInfoHandle`, opens a trace entry with `BeginNativeCall`, and passes `&errorInfoHandle` to the native getter. It then hands the same value to `EndNativeCall`, calls `GC.KeepAlive(this)`, and only then calls `Interop.CheckError`. The getters using this pattern are AllowAnonymousToDelete, AllowAnonymousToUpdate, AllowOthersToDelete, AllowOthersToUpdate, EditorTrackingEnabled and OwnershipBasedAccessControlEnabled. The identifier appears four times per getter and twice in the destroy method.

Nothing is broken. The issue is only the name. I want the parameter and the local called `errorHandle` everywhere. These files are generated, so the real change probably belongs in the generator template, and the wrappers are then regenerated. Hand-editing only this file would leave it out of step with its siblings and would be undone at the next generation.

I am choosing a pure rename over anything broader. The existing comments describe a careful ordering, and I want none of it to move. The trace is closed before the error check so that failed calls are still logged. The keep-alive follows the native call so the collector cannot finalize the wrapper mid-call. `HandleDestroyed` replaces `EndNativeCall` in destroy. I could be tempted to fold the repeated begin/call/end/keep-alive/check sequence into a helper while I am touching every line. That would change the emitted code and risk reordering the keep-alive, so it is out of scope.

The same rename has to land in the other wrapper classes. VoiceGuidance uses `nint` rather than `IntPtr` and calls `Interop.CheckError(errorHandle, true)` with an extra argument. ElementReference passes the returned handle into `EndNativeCall` and keeps `value` alive in `SetValue`. EditResult's factory queries the object type from a raw pointer and checks the error before building a derived wrapper. Each keeps its own types, arguments and ordering, and only the identifier changes. The override signature of `PrivateDestroyHandle` must still match its base declaration. Parameter names do not affect overriding in C#, but the base class probably uses the old name too and should be renamed for consistency. That still needs a look.

Edge cases are mostly about completeness. A leftover `errorInfoHandle` in one branch of a generated method would fail to compile, because the local would no longer exist. A hand-written file that shares the convention would simply stay inconsistent. The destroy path takes a pointer rather than a local, so its address-of usage differs and needs checking separately. I should also search the comments and any trace-consuming code for the old spelling.

For testing, the build itself pins down most of it. A search for `errorInfoHandle` across the wrappers and the generator should come back empty afterwards. Beyond that, the existing interop tests should pass unchanged. If there is a golden-output test for the generator, its expected files need regenerating. The diff of that regeneration should contain nothing but the renamed identifier, which confirms that the ordering of trace, keep-alive and error check is untouched.